A write can end in two ways: the device acknowledges with 0xAA in byte 1, or the 51st write goes out. Each path has its own copy of the cleanup, and the copies already differ in order. Both endings should do exactly the same thing, so that a later fix to one cannot miss the other.

Right now inputPollTimer_Tick handles the 0xAA case itself. It stops inputPollTimer and sendingPacketTimer, clears ActivelyProgramming, invokes ReportDone and resets sentPacketCount. The send tick does the same when sentPacketCount goes past 50, but it stops sendingPacketTimer last. Both endings are meant to be the same "write finished" step, so I am putting the steps in one private EndWrite method and calling it from both places. The 0xAA branch still stops inputPollTimer itself first, because only that path is polling. I am using the send-tick order for the shared method. The doc comment on inputPollTimer_Tick then only needs to say it ends the write the way the 51st write does.

The one change in behaviour is that the ack path now stops sendingPacketTimer after ReportDone rather than before. If a ReportDone handler starts a new write at once, the reset count and the stopped timer would undo it. That risk already exists on the 51st-write path, but the subscribers probably still need a look. ReportDone.Invoke still throws if nothing is subscribed, on both paths, as before. A test should drive each ending and check the same result: ReportDone raised once, ActivelyProgramming false, sentPacketCount 0 and sendingPacketTimer stopped.